While digging with a digger or hoe, the character's dig animation flickers because a different random dig animation is picked every frame. Each dig session should play one randomly chosen dig animation steadily, and a new random pick should only happen on the next dig.

Right now Update checks whether digger.percentage or hoe.percentage is above 0.01f, and if so it calls animation.CrossFade with a name picked by Random.Range over digAnimationName. Because Update runs every frame, the target clip changes constantly. CrossFade keeps restarting a 0.1f blend toward a new clip, so the motion jitters instead of playing a single dig cycle. Otherwise it crossfades to idleAnimationName over 0.3f.

I'll keep the chosen clip name in a field, currentDigAnimation. While digging, I pick a clip only when the field is null, and the idle branch clears it. That way the next dig rolls a fresh random clip. I could instead only call CrossFade when digging starts, but calling it every frame with the same name is harmless and keeps the structure simple.

Edge cases: when digAnimationName has one entry, nothing changes. If it is empty, the code still indexes element 0 and fails, the same as before. A test should check that the clip stays the same across frames of one dig and is chosen again after going back to idle.